Barracks soldiers have two problems. When a soldier falls and a replacement comes out, the replacement can go to a post around the rally point that another living soldier already holds. That leaves one post empty and two soldiers stacked. A new soldier should take the free post, so the formation is whole again. Also, research bought for the barracks, such as its attack upgrade, does not reach the soldiers, who do the actual fighting. Players pay for that research and see no effect, so the soldiers should get the barracks' research buffs.

Right now BarrackTower picks a new soldier's guard position from m_vStandByPos plus s_offsets[m_soldiers.Count % s_offsets.Length]. That only works while soldiers arrive in order and never leave. If the first soldier dies and is probably dropped from m_soldiers, Count is 2, so the replacement gets the third offset. A living soldier already stands there, and the first post stays empty. The fix is to look for the first offset that no living soldier's m_vGuardPos matches and use that one. I stop the search at the last offset, so if every post looks taken the new soldier still gets a valid index and never runs past the array.

The research problem is in Agent.update_stat_rate. It looks up m_dicUpgradeBuff by the unit's own m_unitInfo.weapon and passes its own m_strDataKey to update_buff. A Warrior has its own unit info, so the barracks' research never matches it. I could copy the barracks' weapon into the soldier's info, but that would change what the soldier's unit data means. I could check for Warrior inside Agent, but that puts subclass knowledge in the base class. Instead I add a virtual hook on Agent that names the unit whose research applies. By default it is the unit itself. Warrior overrides it to return m_owner, falling back to itself when there is no owner. update_stat_rate then reads both the weapon and the data key from that unit. Passive skills and the infinity-level bonus still come from the soldier itself. The doc comment on update_stat_rate should say that a soldier's research is its barracks'.

One thing to keep in mind: the buffs are only applied when update_stat_rate runs. So a soldier needs m_owner set before its stats are computed. Since init receives the barracks, that is probably already true, but I still need to check it.

For tests, I extend the barracks test. It records the sorted guard x positions, kills the soldier on the lowest post, waits for a replacement, and checks that the set of posts is the same again. In the research test, I add a level-1 "Barrack" upgrade in the lobby, build a barracks, and use reflection on m_statRate to assert that every Warrior's fAttackP is 0.1.